Two screens fail silently and then get stuck. When the server refuses a reward redemption, for example because the user no longer has enough points, the Rewards page says nothing, and the Claimed button stays disabled. When saving the profile fails, the Edit Profile page also says nothing, and Save Changes never works again. Both screens should tell the user what went wrong, using the server's reason where it gives one. They should also stay usable, so the user can open the claimed list or retry the save.

In `RedeemReward`, a claim whose response is not successful does nothing at all. The `finally` block hides the loader and resets `IsBusy`, but it never turns `IsClaimBtnEnable` back on, so the Claimed tab stays dead. On the profile side, `UpdateProfile` returns without a message when the task response is null or the call fails. That leaves `IsTaskSubmitedSuccessfully` and `IsEditProfileEnable` false, so every later save is ignored. `IsEditProfileEnable = false` is also set only after `UpdateProfile` is called. Any re-enable that happens before its first await would be overwritten, so the disable has to move ahead of the call. Image fetching also needs a look: `https:` avatar paths are not treated as URLs, and a missing Content-Length gives `ReadBytes` a negative length.

I'll toast the server's own `Message` when it refuses a claim, and `Constants.SomethingWentWrongMsg` for transport failures and exceptions. Every failure branch in the profile save will re-enable the button and reset the submitted flag. Re-enabling everything in the `finally` blocks is the simpler way and makes sure no exit path leaves a screen locked. The rewards loader has the same silent-failure gap, and overlapping loads can append rows twice, so I'll clear the list again after the await.

The tests belong in this file. The first loads Rewards while the user sees 250 points, then drops the stored points to 50 so the server refuses the Paytm Rs.50 claim. It expects the "not enough points" toast, and expects that tapping Claimed still shows a Pending row. The second clears the stored image and points `GARTETIA_AVATAR` at a missing file so the save fails. It asserts the generic toast and that the stored phone number is unchanged. It then restores the variable, retries, and expects the success text and the new number. This needs the `Constants` namespace imported.